The TReX main class does not compile cleanly once the FlexControl library is no longer referenced. Its `FlexGUI.FlexGUI` references can also resolve to the wrong `FlexGUI` from inside the `TReX` namespace. The class should build and still construct the settings GUI exactly as before.

Right now the class imports `FlexControl` and refers to the GUI type as `FlexGUI.FlexGUI`, both in the `m_flexGUI` field and in the two constructor calls. Those calls take `flexGUIIter` and either `tracingIter` or null. Inside `namespace TReX`, the leading `FlexGUI` is looked up relative to the enclosing namespace and the imported ones first. It probably becomes ambiguous, or binds to something other than the root `FlexGUI` namespace, once the other files stop using `FlexControl` and `flexgui`. I also drop the now-unused `using FlexControl;` here. The `using FlexGUI;` directive stays.

I qualify the three references with `global::` instead of adding an alias or renaming anything. That pins them to the root namespace without touching how the rest of the file resolves names. Behaviour must not change: with or without a tracing iterator, the same constructor runs. A build is the main check, and the existing tests that create TReX should still get a non-null `m_flexGUI`.